The test of the displacement-target cross-section optimisation only covers a target given as a plain length. A displacement target can also be given as a vector, and that path has no test, so it could silently pick a different tube. It should be checked that a vector along the tip deflection, as long as the length target and with no length target set, still picks the same lightest stiff-enough tube.

Today DisplacementTargetPicksTheLightestStiffEnoughTube builds a cantilever and three tubes and computes each tube's tip deflection. It sets the target to the geometric mean of the first two deflections and calls OptiCroSec.solveLicensed with that scalar and an empty list of target vectors. Then it asserts that the optimised element gets "T20". The vector-target arguments are never exercised. I want the same scenario run both ways, so I turn the fact into a theory with an asVector flag. This is better than a second, copied test because the model, tubes and expected answer are the same. The only difference is how the target is passed.

When asVector is set, I pass -1 as the length target, which I take to mean "no length target". I also pass a single Vector3(0, 0, -target) as the target. The load probably deflects the tip in negative z, so this vector lies along the deflection and has the same length as the scalar target. With that, the threshold sits between T10 and T20 just as before, and "T20" stays the expected section. If the deflection axis or sign convention differs from what I assume, the vector case would fail, so I need to check the load direction in the setup. I also update the comment above the test to describe both ways of giving the target.